Each link colour in the instrument-link dashboard header shows only the symbol it follows. There is no way to pick that colour's instrument from the header, and the dashboard gives no preview of the colour while the pointer rests on it. Users want to choose each colour's instrument right there and see which panels the colour drives before they commit.

Today the header view model builds one DashboardInstrumentLinkViewModel per distinct InstrumentLinkColor that the link manager has a selection service for. It passes only the colour and that selection, and the link view model just exposes the colour, the selection and Symbol. I want each link to carry an instrument picker and a hover preview. The picker needs the API key/exchange source, the grid configuration manager and the dashboard, so I forward apiKeyWithExchangeSource and dataGridConfigurationManager, which the constructor probably already receives, into each link.

For the preview, the dashboard's PreviewedLinkColor uses None as a sentinel. The header should read and write a nullable colour instead, and it should be told when that colour changes. I create one shared DashboardLinkColorPreview per header and do not give each link its own, because each preview subscribes to the dashboard's PropertyChanged, and one shared object means one subscription. Since the header owns it, Dispose has to unhook it after the links are disposed and cleared. A test should check that hovering a link sets the dashboard's previewed colour, that clearing it restores None, and that disposing the header detaches the handler.